In CameraZoom_Storage's OnGUI, the code that decides whether the resource, help and contact panels sit open or parked below the screen compares each open flag against a throwaway local boolean named `ayo`, which is always true. It works, but it reads oddly: someone scanning it has to find the local to confirm it never changes. The camera-zoom module script and the cache-flash icon script use the same pattern. I want these checks to read as plain tests of the flags, with exactly the same panel placement as now.

OnGUI currently declares `bool ayo = true;` at the top and never assigns it again. Further down it uses the local in three places: `globalvariables.Resource_BlkModule_but_clicked == ayo`, `globalvariables.Help_BlkModule_but_clicked == ayo` and `globalvariables.contact_but_clicked == ayo`. Each branch sets its window's y. If the flag is set, the y is clamped so the panel's bottom edge sits 100 px above the screen bottom. If not, the y is clamped to Screen.height + 500 minus the panel height, which parks the panel at the bottom edge with only its top 12 px on screen. Because `ayo` is constant true, each comparison is just the flag itself. The indirection adds nothing, and it makes a reader check whether the local can change somewhere in between.

The fix is to test each flag directly and drop the local. I'm not turning the local into a named constant or a field, since that would keep a comparison against true that carries no meaning. The same cleanup belongs in the camera-zoom module script, which has an identical `bool1` local used the same way in OnGUI and DoMyWindow2. It also belongs in the cache-flash icon script: there `!= obj2` becomes `!obj` and `== obj2` becomes a plain truth test. These changes should go together so the pattern disappears rather than surviving in neighbouring files. Before removing any of these locals I need to check it has no other use in its method. In this file the declaration is a one-liner, and the only uses are the three conditions.

On edge cases: the flags are plain bool in C#, not nullable, so `flag == true` and `flag` mean the same thing for every value and there is nothing extra to handle. The else branches are untouched, so closed panels still park in the same place. The hint block guarded by `toggleIMG` and the x clamping don't depend on the local, so they are unaffected.

A test or manual check should confirm that each of the three panels comes up at the open position when its flag is true and drops to the parked position when it is false. Placement should match the current build at a couple of screen resolutions.